The camera view models in RenneRio.ViewModels still carry names from a shopping-basket screen they were apparently copied from. The handler that asks whether to delete a tapped picture is called OnProductTapped, the upload method is SendBasketAsync, and the step that registers uploaded files is SaveBasketAsync, even though these screens take and send survey or project photos. The misleading names make the code harder to read and search. Each name should say what it actually handles, consistently across the view models and the pages that call them, with no change in behaviour.

Several view models build a grid of photo tiles, and each tile is a StackLayout with a TapGestureRecognizer. The handler casts the sender to StackLayout and asks, through DisplayAlert, whether to delete the photo. Elsewhere a send method guards on IsBusy, uploads MediaFileList through ServiceHelper.CmosFileHttp, and passes the reply to a private method that deserializes UploadFileResponse and registers the files. Nothing here concerns products or a basket, so the names are simply misleading. I am renaming, not restructuring. The handler becomes OnPhotoTapped in every view model that has it, and SendBasketAsync becomes SendPhotosAsync. The save step gets a name that fits its view model: SaveSurveyFilesAsync in this one, and SaveProjectFilesAsync in the one that builds ProjectFile records tagged with project, person code and week.

A single shared name for the save step would hide the fact that the two versions register different things, so I give each its own name. The two SendPhotosAsync methods keep their different return types. In this file the method returns Task, and in the other it returns Task<bool>, which the page checks before closing. Unifying them would change behaviour, so I leave that alone.

The public rename breaks the callers, so both Send_Photos handlers in the views have to call SendPhotosAsync. Comments that mention the old names have to be updated too, including the IsBusy note here and the note about a missing Data list. The event subscriptions must point at the renamed handler, or the build fails. After the rename I still need to search the whole project for any other use of SendBasketAsync, for example bindings or commands. There is no new behaviour to test, so what matters is that the project builds and that tapping, deleting and sending photos work as they did before.